The timeline can copy selected frames to the clipboard, but nothing pastes them back, so the rows' Paste does nothing useful. Pasting should put the copied frames into the movie with undo. The earliest frame should land at the current time and the others should keep their spacing. Frame scripts go into the current scene. Key frames go to the chosen sprite, or, when only a layer is chosen, into new sprites on that layer with one per item. A pasted frame replaces any frame already at the same time, and the pasted frames become the selection.

Right now GetSelectedXml hands Selected to MovieXml.FramesToXml, but nothing reads that text back. The rows already raise OnPasteFrames, yet there is nothing behind it. I am adding a reader, MovieXml.FramesFromXml. It returns script frames with no scene, and key frames held by loose sprites, one per ItemName. I also want a PasteXml here that takes the text plus a target layer and an optional target sprite. The timeline passes those in from whichever row fired Paste: null for the script row, the Layer for a layer row.

For placement I take the smallest Time among the read frames and compute Shift = MyTime minus that value. I add Shift to every frame, which keeps the gaps between them. A script frame gets ParentScene set to Holder.CurrentScene. Any script in Current.Scripts at the same time is removed first, and Undo.RemoveItem records each removal, walking backwards so the indices stay valid. Then the new script is added and recorded with AddItem. Key frames get the same treatment against Target, followed by Target.Sort(). I can pass index 0 to AddItem because Undo is being taught Sprite and FrameScripts as parents, and frames and scripts keep time order whatever the index. Sprite also needs a RemoveFrame for this.

With no Target, I reuse the holder sprites that FramesFromXml built instead of copying the frames into new sprites. Each one already carries its item name and its pasted frames. I only set ParentItem to TargetLayer, sort it, add it at index 0 and record that step. With neither a Target nor a TargetLayer, a key frame is skipped and left out of the selection. A text that holds no frames returns early, before Min can fail on an empty list.

Afterwards I mark LocalChange as unsaved, clear SelectedFrame, and select each pasted frame. A test should check several things. Pasted times must be shifted relative to MyTime with their spacing kept. A frame already at a pasted time must be replaced. One undo must restore the replaced frames and drop the pasted ones, or drop the new sprites. With only a layer, one new sprite must appear per item name. Finally, the selection must be exactly the pasted frames.